When another player's balance changes, the leaderboard entry adds the change to the number shown on screen. Once that number is shown in short form with a K, M, B or T suffix, reading it back fails and the update throws. Short-form balances should update correctly.

In LeaderboardFrame.UserBallaceUpdate the code calls decimal.Parse on balance.text. That text was produced by Helper.ConvertMoney in MODE_SHORT_CUT, so it can end in a suffix letter, and decimal.Parse throws on it. I want a counterpart to ConvertMoney in Helper that reads such text back. It checks whether the last character is one of the entries in the existing suffixes array. If it is, the index plus one gives the power of 1000, and the suffix is stripped before parsing. The parse goes through the existing TryParse, so CurrentCulture and NumberStyles.Number still apply. This keeps one place that knows the suffix list, so the call site does not repeat it.

There are edge cases. Text without a suffix comes back unchanged. Text that cannot be parsed gives 0 and does not throw. Math.Max guards the substring for empty text. The value is only as precise as the one decimal shown. A test should check that a short balance like "1.5K" plus an amount gives the expected new display, and that plain numbers still work.